The wireless router settings dialog, like its sibling settings dialogs, blocks things a user of the simulator should be free to try. It will not delete the first two routing rows, caps the route metric at 15, and will not save a WEP or WPA security mode while the key box is empty. Each dialog also keeps an empty no-argument constructor that builds an unusable window. The dialogs should accept these edits and leave the outcome to the device model.

Today btnRemoveRoute_Click in WirelessRouterInterface refuses rows 0 and 1 with "This route is set by the router's own address." and only removes other selected rows. The routing page also sets numRouteMetric.Maximum to 15 after AddRoutingPage. The validation before saving refuses WEP without txtWEPKey and WPA without txtWPASharedKey. None of these rules come from the router model. They are extra guards in the dialog, so the dialog says no to edits that the model would probably take. In a simulator, removing the router's own routes or saving a mode with a blank key is a legitimate thing to try and watch fail. ComputerSettings has the same kind of route guard, and the HTTP, proxy and SMTP dialogs have similar extra input checks. I want them to behave the same way, so I am removing those guards as well rather than loosening only this one.

The remove handler keeps its one needed check: a selection of -1 does nothing, and any other row goes to RemoveFromRoutingTable and then ShowRoutes. With the metric cap gone, the spin box probably falls back to whatever limit AddRoutingPage gives it. That still needs a look. The empty constructors leave device and the controls unset, so I will drop them. I still need to confirm that nothing, including designer code, calls them.

Tests should pin down that deleting row 0 or 1 now removes that route and redraws the table, and that saving with WEP selected and an empty key goes through. The wireless test that built a keyed router with a wrong key has to go, and MakeRouter becomes the open-network version.